Several managers still refer to enum members by their older names for connection types, document data modes and screen sizes. The rest of the code base uses the current names. This manager should use the current vocabulary too, so the enums read the same everywhere and each value has one name. Behaviour must not change. Importing a VNC configuration file should still give a VNC connection. Exporting an embedded document should still include its embedded data. Each width and height pair should map to the same screen size it does today, with unknown pairs still falling back to a custom size.

Today this manager does three jobs that touch the enums. During import, a path recognised by FileManager.IsVNCConfigurationFile gets its VNC.ConfigFileName set and its type set to ConnectionType.VNCConfigured. During export, a connection whose type is ConnectionType.EmbeddedWindow has its embedded attachment fetched through AttachmentManager.GetEmbeddedAttachment. That happens when its DocumentDataMode is EmbeddedData or EmbeddedDataWithConfigurationFile. A switch on height, guarded by width, then picks a ScreenSize: VGAScreenSize, SVGAScreenSize, XGAScreenSize, WXGAScreenSize and similar, with CustomScreenSize as the default.

The related managers are moving to the current names. ConnectionType.Root replaces RootConnection, GroupConnectionType.Folder replaces Group, DocumentDataMode.EmbeddedInConnection and Link replace DataStored and DataReferenceOnNetwork, and the ScreenColor and SoundHook members get their descriptive names. For this file that means VNC, Document and EmbeddedInConnection, and R640x480, R800x600, R1024x768, R1280x800 and Custom. I could keep the old spellings as obsolete aliases inside the enums instead. But then two names share one value and the ambiguity stays. I would rather every caller use the single current name.

The risky spot is the embedded-document check. Here EmbeddedData becomes EmbeddedInConnection, and elsewhere DataStored becomes EmbeddedInConnection as well. I need to confirm that both old names really meant the same stored-in-connection mode. If they did not, embedded attachments would be exported for a different set of connections. EmbeddedDataWithConfigurationFile keeps its name in that check, so I should confirm it still exists. HVGAScreenSize, WVGAScreenSize, WSVGAScreenSize, HD720ScreenSize and HD900ScreenSize also keep their names, and I should check they are still members. The switch itself is not restructured. 800x480 and 800x600 stay distinguished by the height case, and swapped pairs such as 240x320 still land in the default. I also need to check whether any of these enums are persisted or compared by name rather than by value. If they are, the rename could affect stored data.

Tests should pin down the behaviour. Each listed width and height pair should map to the expected ScreenSize, and an unlisted or swapped pair should yield Custom. Importing a VNC configuration file should give ConnectionType.VNC with the file name recorded. Exporting a Document connection in EmbeddedInConnection mode, and in EmbeddedDataWithConfigurationFile mode, should include its embedded attachment. A connection in Link mode should not.